Each carrier's enums name the "no option selected" value differently, such as Nie, NieZdefiniowana or BrakZastrzezenDoreczenia, and some TBA names contradict the hour they stand for. The "none" value should have one consistent name across all carriers, and every enum name should say what it means.

The Raben converter builds the list of chosen services. For the variant services HMD, FIX and ND, it adds an entry only when the value differs from the enum's "none" member, and today that member is called Nie. The same idea is spelled NieZdefiniowana for Packeta's MetodaEksportuEnum and BrakZastrzezenDoreczenia for TBA. TBA also has DoDwunastej9BrakDostepu, which maps to "09", so that name misleads anyone reading it. I want a single member name, Brak, for the "none" case in every carrier's enum. I am renaming the members rather than adding aliases, because aliases would keep both spellings alive.

Because this is a rename, the compiler will flag every use that still has the old name, including the three comparisons here, the Packeta view code and the TBA converter, and probably serialisation or defaults elsewhere. The comment above the Raben checks still says "Nie" and needs a look. If any of these values are stored as names rather than numbers, the old stored names need checking too. A test should confirm that Brak leaves each service out of the list, and that any other value shows up with its name in brackets.